When a device's reply to a command arrives over TCP in more than one chunk, the tool keeps only the first chunk. The reply then comes back cut off and fails to match. The full line, through its newline, should be returned so that replies are checked intact.

Today the receive code does a single ns.Read into a 1024-byte buffer and decodes whatever bytes that one call returned. A Read on a network stream only hands back what has already arrived. A reply that is split across TCP segments, or that runs past the buffer, is therefore truncated, and the caller sees a partial line. Prefix checks such as the StartsWith on ReplyUpdateRequest elsewhere probably depend on the reply being whole.

I'll keep reading in a loop and append each decoded chunk until the accumulated string ends with "\n", or until Read returns 0, which means the peer closed. Without that exit a closed connection would spin forever. I'm not making the buffer bigger, because that wouldn't fix the split-segment case. Stopping at the newline matches how replies are delimited. A test should feed a line in two pieces and check that it comes back whole, check that a peer closing early returns the partial text rather than hanging, and check that a reply with a trailing newline ends after one read. Decoding each chunk separately could split a multibyte character, and that still needs a look depending on the encoding. The same single-Read pattern in the sibling receive helpers should get the same treatment.